The network client checks whether TCP logging is on by reading isTCPLogOutput through a double cast on GlobalData.Setting, first to GlobalSettingClass and then its TCPDataMargeSection to TCPDataMargeSectionObject. The same cast chain appears before and after nearly every send, on connect and on receive. It makes these lines long and hard to read, and a mismatch in the setting types only shows up as a runtime cast failure. The flag should be read directly from the settings object, with type checking at compile time, and logging should behave exactly as it does now.

Every log guard in this class reads the flag the same way: it casts GlobalData.Setting to GlobalSettingClass, takes TCPDataMargeSection, casts that to TCPDataMargeSectionObject, and reads isTCPLogOutput. If the flag is true, _LNW.WriteNetWorkLog is called with code 400 for the send and connect-retry messages, or 401 for the connection, disconnect and receive interrupts. The guard sits around the version and terminal info replies, measurement results, photos, blood pressure results, member and licence masters, the ID photo, the connecting state, the disconnect interrupt, connect success and failure, and the received-data log. In the retry block the cast even runs over four lines for a single boolean.

The casts are needed only because the static type of GlobalData.Setting, and of its TCPDataMargeSection member, is less specific than the concrete classes. Nothing in this class uses the casts for anything except reaching the flag. The related code in the management logic does the same for CSVSection and for GlobalData.Master, which suggests the settings and master holders are being given their concrete types throughout. Once Setting exposes a TCPDataMargeSection whose declared type carries isTCPLogOutput, every guard here can read GlobalData.Setting.TCPDataMargeSection.isTCPLogOutput directly. I still need to confirm that the declarations in the global holder really give that type. If they don't, this file won't compile, and that is the result I want rather than a silent runtime cast.

I am choosing not to hide the expression behind a private helper or a cached field. A cached value would stop following a setting that changes at runtime, whereas today the flag is read fresh on every call. A helper is an option, but once the expression is short the inline guard is already readable. It also matches the pattern the other files now use. So the change is a like-for-like replacement at each site. The log codes, the message text, the placement around SendData, and the logic around it, such as the SendDataComp raise and the _logMsg ID prefix, all stay as they are.

For edge cases: the casts used to throw InvalidCastException if Setting or its section held an unexpected subtype. With direct typed access, that error moves to compile time. A null Setting or a null TCPDataMargeSection still throws a NullReferenceException at the guard, just as it did before, so null behaviour does not change. I am not adding null checks, because that would quietly change when logging happens. The guards are also evaluated the same number of times and in the same places, so the order of log lines relative to sends is the same.

Beyond this file, every other reader of Setting or Master that still casts to GlobalSettingClass or GlobalSettingClass_Base should be simplified in the same way. The leftover casts are harmless, but they are inconsistent. I probably need to search the project for remaining casts on GlobalData.Setting and GlobalData.Master and decide whether to convert them now or leave them for a follow-up.

A test should fix the behaviour in place. With isTCPLogOutput true, a version reply, a measurement result send, and a received frame should each write their start and end or interrupt entries with codes 400 or 401 and the same text as now. With the flag false, no network log entries should be written, while the sends themselves and SendDataComp still happen. A build with the concrete types in place also acts as a test here, because it shows the direct member access resolves.